The logbook entry list in this view controller calls the entry converter with a seconds-in-time argument that no longer fits the shared logbook API, so this Android NZ code is out of step with it. Both the normal and the override-entries paths should build the list through the converter's standard call, so the project compiles and formats times consistently.

Right now both branches that fill logbookEntryList call LogbookEntryConverter.Convert with showSecondsInTime: false. One branch passes the current period's entries from _logbookEntryManager; the other passes _overrideEntries and clears _shouldShowSummary. The first branch also appends the in-progress logbookEntry, converted against the current time from ITimeManager. The list overload most likely no longer takes that named parameter, and that needs confirming in the converter. I could put the parameter back on the converter instead, but the fragment changes in this round of work also adjust call sites to the current signatures rather than the reverse. So I drop the argument and use the converter's default formatting.

The same alignment is needed elsewhere. Fragment calls to GetLogbookEntriesByPeriodAndDateRange and setTimebarWorkZoneAndAddWorkDayLimitTag switch to positional arguments, and GetLastValidLogbookEntry gains a second true argument. addViolationMarker gains defaults for showTooltip and enableAddNote. I still need to check whether the default time format now shows seconds, because that would change what the list displays. A test should check several things. The normal path should return the period entries plus the current entry. The override path should return exactly the supplied entries and suppress the summary. The time strings should match the expected format.